This file still calls the descriptor provider and type name mapper by method names that no longer match the interfaces they are declared through. It should compile against those interfaces and keep resolving and formatting type names exactly as it does today.

The code resolves a type in two places. One is the default branch of the type switch. The other is the metadata branch where `meta.TargetType` is set. In both, it asks `_descriptorProvider.GetDescriptor` for an entry and takes its `Relationship`, falling back to the type itself when the result is null. In the metadata branch it then passes the element to `_nameMapper.MapName(element, ownerType)`. The name mapper interface now declares `FormatType(Type, Type?)`, and the descriptor provider interface declares `ResolveNode(Type)` returning a nullable `ItemResolution`. So these calls no longer line up.

I will switch the call sites to `ResolveNode` and `FormatType` rather than adding adapters that keep the old names. Two names for one operation would split the vocabulary the other callers are moving to. The null fallback stays as it is, so a type with no resolution still formats as itself. I assume `ItemResolution` exposes `Relationship`, but that still needs a look. Other users of the old method names probably need the same update. A test should pin down both paths: a type with a configured resolution formats through its relationship, and a type without one formats unchanged with the owner type passed through.